The markdown preview inserts whatever HTML the markdown contains straight into the page. That includes script tags, frames, embedded objects, forms, inline event-handler attributes and javascript: links. Rendered text should keep its normal formatting, but active content like this should never run or appear in the viewer.

Right now `render` and `append` both set the `content` element's innerHTML directly to `marked.parse(md)`. With gfm on, marked passes raw HTML in the markdown through unchanged, so any script element, onerror-style attribute or javascript: href in the source lands in the live DOM. I want to filter the parsed HTML before it is inserted. I'd rather not ship another script file next to marked.min.js, and I'd rather not rely on marked's own sanitizing, which newer versions probably no longer offer. So I'll write a small cleaning step.

I parse into a template element, whose content is inert, so nothing runs or loads while I work on it. Then I remove script, iframe, object, embed, link, meta, base and form elements. On every remaining element I drop attributes whose names start with "on", and URL-bearing attributes (href, src, xlink:href, action, formaction) whose value starts with javascript: or vbscript:. That scheme check ignores case and leading whitespace. I copy the attributes into an array first, because removing from the live collection while iterating would skip some. Tests should cover a script block, an img with onerror, a javascript: link and a mixed-case scheme with leading spaces, and should confirm that tables, code blocks and ordinary links still render.